The plant component classes report two common validation failures with bare numeric literals. One is "not effective", raised when a related component is dirty, loaded and no longer effective, and it uses 2029. The other is "invalid value", raised when a field receives a value it cannot accept, and it uses 28011. These magic numbers are repeated across many files, so they are hard to search for and easy to mistype, and nothing ties them to the message keys they pair with. I want every such Result to use a named result number. The codes callers receive must stay exactly the same.

In this class the validation routine checks Attachment and Observation. If the key column (ATTCHMTKEY or OBSKEY) is dirty and the referenced component is loaded but not effective, it adds a Critical Result built with the literal 2029 and the "Component_ErrorNotEffective" string. The field-setting switch handles ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM and OBSKEY. When a value fails conversion, its fallback branch returns an Error Result with the literal 28011 and "Component_ErrorInvalidValue", formatted with the field name, the expected type and the value. Here the literals appear in an unusual parenthesised form, (2029) and (28011). Other plant classes write the same numbers bare.

The literal itself is the problem, not the behaviour. Every component class repeats the same two numbers next to the same localisation keys. A reader has to know by heart that 2029 means "not effective". A typo in any one of these files would send a wrong code to callers with no compiler help. Results also can't be traced back to a number by searching for a meaningful name.

I'll use a ResultNumber type with members named after the message keys, Component_ErrorNotEffective and Component_ErrorInvalidValue, and pass those to the Result constructor. Matching the member names to the localisation keys makes the pairing obvious at each call site. A constant in each class, or a shared static class of ints, would still leave the numbers scattered or loosely typed. The Result constructor probably needs to accept ResultNumber, either as an overload or by switching from int. I need to check that before editing so that existing callers passing ints still compile, or that they are all converted. ResultNumber has to be reachable from the Welririx.AssetManagement.Plant namespace, or I add the right using.

What matters most is that the members map to exactly 2029 and 28011. External consumers may compare result numbers, so any drift would be a silent breaking change. If Result stores the number as an int, the enum must convert cleanly. If it is an enum with an underlying int, the explicit values have to be pinned. The severities stay as they are: Critical for not-effective, Error for invalid value. The localisation keys and their format arguments also stay untouched. Only the first argument changes.

The same edit has to reach the sibling plant components: the ones validating Index, InspectionType, ComponentType and Asset, and the other setters for ADDBY, COMPTYPE, INSPTYPEKEY and the rest. Their styles differ. Some pass a string array and some pass params arguments. Some write type names as string literals, while this class uses typeof(...).ToString(). I leave those differences alone and change only the code argument. Afterwards I'll search the project for remaining bare 2029 and 28011 literals used with Result, so none are left behind.

A test should set an unparseable value through the field setter and assert that the returned Result has number 28011 and severity Error. A second test should make a loaded, non-effective Attachment or Observation dirty, run validation, and assert that a Critical result with number 2029 is included. A simple check that the two ResultNumber members equal 2029 and 28011 pins the mapping directly.